If the repository server returns an indicator index that is not valid XML, opening the Indicators tab of the repository can crash the whole program. A bad or half-written file on the server should not end the user's session. The problem should instead be reported in the page's status line as an error, and the program should keep running.

The presenter that loads the repository list catches exceptions, writes them to Trace, and then rethrows. That handler runs on the web client's callback thread. An exception rethrown there is not caught by the UI's usual error handling, so it probably takes the process down. A malformed getList response, for example an unclosed indicators/indicator element, reaches this path through the XML parse. My fix keeps the Trace line and replaces the rethrow with view.UpdateStatus showing a translated "Error: {0}" together with the exception message. I considered marshalling the rethrow onto the UI thread, but that would still end in an unhandled exception with no useful feedback, and the status line is already where this view reports progress. I still need to check that UpdateStatus is safe to call from the callback thread, since other status updates from that path probably already go through it.

The presentation test should pin down the real user path. It serves a folder holding a truncated getList with python's http.server on port 0, reads the bound address from its first output line, and sets ISettings.RepositoryUrl to that address. It then opens the Indicators repository tab and waits for lblStatus to start with "Error:". The server process is killed in a finally block so a failure doesn't leave it running.